The finance API's delete endpoints for fee types and fee structures report success even when nothing is deleted. Deleting a fee type that doesn't exist, or a fee structure id that never existed, still returns true. Callers need these results to be honest. A delete should report true only when a row was actually removed. A missing fee type should produce a "Fee type not found" response, and a missing fee structure should return false.

Today DeleteFeeTypeAsync runs spfin_DeleteFeeType and returns true no matter what. DeleteFeeStructureAsync runs spfin_DeleteFeeStructure and then reads the row back, and its own comment admits that an id that never existed also yields true. The ExecuteStoredProcedureAsync helper throws away the result of ExecuteNonQueryAsync, so neither method can tell whether anything was deleted. I'll have the helper return that affected-row count. The fee type delete becomes "count > 0".

For fee structures I won't rely on the count alone, because the procedure may not report a useful count. So I check existence first with GetFeeStructureByIdAsync, return false if the row is missing, and keep the read-back afterwards. Each helper call opens its own connection, so the check and the delete don't share a transaction. That leaves a small race, which I accept.

The "Fee type not found" message presumably comes from the controller when the delete returns false, and that still needs a look. The tests should pin these cases:
- A first fee-type delete returns data true.
- A second delete of the same fee type returns that message.
- Deleting fee structure 999999 returns data false.